The shared helper in Visuelembase that computes an element's final placement rectangle is called `Clm`. The name says nothing about what it does, so callers' code is hard to read. Give it a descriptive name and update every caller, including the XY chart's surrounding-rect code, without changing behaviour.

In the XY chart, the surrounding rectangle is built from the frame area: it is deflated by negative inner and outer amounts to take in the outer half of the frame line. It is then passed to `Visuelembase.Clm` with `Bounds.Extra3`, a null origin, and `PrimaryLink` and `SecondaryLink`. The helper's doc comment says it deep-copies the region, applies the angle, origin and animations, and returns the smallest rectangle that holds the result. A null origin means the zero point. I am renaming it `GetPlacementRect` in the base, next to the similar renames of `Gw` and `Cbg`.

This is a pure rename. The arguments and their order stay exactly as they are here, and the parameter list of the definition stays the same. Any caller still using `Clm` will fail to compile, so the build finds any I miss. I also update doc comments that mention `Clm`. A test should check that the chart's surrounding rect comes out the same as before for a rotated frame and a framed chart.